Driver maintenance is broken in several places. Adding a driver only works because the data layer treats any stored-procedure name containing a space as raw SQL, and that workaround is being removed. Updating a driver's name, type or parent does not limit itself to that driver, and its values do not land in the matching columns. The lookup of the driver assigned between a source and a target matches the wrong column of the assignment table. Drivers must insert, update and resolve correctly, so that the driver tree, driver list and assignment behaviour stay consistent.

Today the insert path builds an INSERT with m_queryGen and passes it to qE.RunSP. That works only because the DAL's CallStatement returns any name containing a space unchanged. That special case is going away, so CallStatement will wrap the statement in a CALL and the insert will fail. The statement is plain SQL with positional parameters, so RunSQL is the right entry point. The parameter list can stay as it is.

The update method calls FormUpdateStmt for ABC_DRIVERS and runs the result with no WHERE clause. Every driver in the model would get the same values. I'm adding a compare condition on EProperty.ID to the WherePhrase, and I'm reusing the (ETables) 0 and (CompareOperator) 0 form because it is unclear which named members these map to here. Operator 0 should mean equality, but I need to confirm that against the enum. The bound parameters are also in the wrong order. Positional binding follows the SET list, and that list probably runs Id, Name, Type, ParentId. The current call passes Id, Type, ParentId, Name, so Name ends up in the ParentId slot and the rest shift along. I'll pass Id, Name, Type, ParentId, then Id again for the new WHERE placeholder. The earlier null check on strItemName still runs before strItemName.Length is read.

In the assignment query, the join compares m_Tables[0].ID to m_Tables[1]'s DRIVERSDRRELDRIVERTYPEID. That relates the assignment row's own id to a driver-relation column, so it finds the wrong driver or none. It should compare the assignment's DRIVERID. The source and target conditions stay as they are. Alongside this, the driver helper needs to re-query when the implementation type changes, and for driver callers it needs to restrict the update to the old driver id and the module.

Tests should check several things. An inserted driver must read back with every column, including defaults. Updating one driver must leave its siblings untouched. After an update, Name, Type and ParentId must sit in their own columns. A driver assigned between a source and a target must resolve to that driver. The insert test matters most, because it confirms the path works without the DAL's space check.